Regenerating spline terrain in the editor puts the surface at the wrong height for any terrain part whose start position has a nonzero y. The spline's world height is stored as if it were local to the part, so the surface ends up offset. Separately, the generate action should not fail when there is no generator in the scene.

When the top path is rebuilt, each surface point's x is local to its part, so the code adds terrainInfo.startPosition.x before sampling GetPositionOnRasteredSplinemap. The y it gets back is a world height, and it is written straight into the point, which is local. Parts with a startPosition.y other than zero therefore come out shifted by that amount. The fix is to subtract startPosition.y, which mirrors what is already done for x. The out-of-range fallback keeps originalSurfacePoint.point.y, which is presumably already local, so it stays as it is. A test should build a part at a nonzero start height and check that the regenerated local y plus startPosition.y equals the spline height at that world x.

In the generate branch, CreateSplineTerrainInScene runs after InitComponents without checking that generator exists. It probably dereferences it, so I guard the call with a null check. The generateSplineTerrain flag still gets reset either way, so the action doesn't keep firing.